The arrow-head helper's output names are misleading. The two side points of the head are called "tips" and the actual point of the arrow is called "pointEnd". That makes the geometry easy to misread and misuse. The names should say which point is the tip and which are the barbs, and the shapes drawn should stay the same.

Right now `AnnotationArrow.Head` returns three points. It sets `pointEnd` to `end`. It computes `tipA` and `tipB` by stepping `HeadLength` back from `end` at `HeadHalfAngle` on either side of the shaft angle. So the thing called "tip" is really a barb, and the real tip has a vague name. The computation is fine. The only problem is vocabulary. I'll rename the out parameters to `barbA`, `barbB` and `tip` and keep their order and their formulas exactly as they are.

Because callers pass these arguments positionally, every caller's arguments keep working. Renaming only the caller-side variables would be possible, but that leaves the misleading names in the helper's signature. So I'll rename in both places. `ArrowHeadPoints` in `AnnotationWindow` should use the new local names and still return barbA, barbB, tip in the same order, so the polygon doesn't change. I'll also tidy the awkward `virtual_` local there to `virtualScreen`. Other callers of `Head`, if there are any, still need a look. A test should check that `tip` equals `end` and that both barbs sit `HeadLength` from `end`, mirrored about the shaft.